Closing the keyboard window only hides it, and then nothing in the program brings it back. There is also no visible sign that the program is still running. The program needs a tray icon that can show or hide the keyboard, open the settings, change the keyboard type, toggle starting with Windows, open a small panel with support/donate options, and exit properly. Several start options must also work:

- Starting with --tray should leave the keyboard hidden.
- A second start should bring the running keyboard up.
- A layout given at start should be used.

Exiting must save settings and learned words.

Today the constructor takes a tray flag, a show event and a layout, but it uses none of them: it always calls ShowKeyboard(cfg.Layout). OnFormClosing cancels a user close, hides the window and saves the config, so the keyboard disappears with no way back. The save timer is started in the constructor, before the message loop runs. Under Mono, a timer started that early only begins ticking once a window activates, so a hidden start would never save predictions periodically.

The keyboard needs to live in the tray. I'll keep a NotifyIcon on the form and give it a left-click action and a context menu. I'll rebuild the menu's items on every Opening so the show/hide text, the layout checks, the autostart check and the language are always current. Building the menu once would leave stale texts after a language switch.

For --tray, Application.Run still receives this form, because closing that form is what ends the program. I prefer that over an ApplicationContext with no main form. Instead I'll override SetVisibleCore so the first Show that Run makes is swallowed when the form was started hidden. Real exit then goes through an exiting flag and Close(), so OnFormClosing lets it pass. A user close still only hides the window. The first time the window is hidden, a balloon tip says where the keyboard went, which needs a remembered TipShown setting.

The show event is set by a second instance. I'll register a thread-pool wait on it that marshals to the UI thread with BeginInvoke, shows the window and restores it from minimized. That wait must be unregistered in OnFormClosed, and the tray icon hidden there, or a late signal would BeginInvoke on a disposed form and the icon would linger. The save-timer start goes into a BeginInvoke so it runs once the loop is up. I'll put the opening of settings for OpenSettingsOnStart there too, since a hidden start may never raise whatever event it hangs on now. I need to look at where it is acted on today so settings do not open twice. The requested layout is used only if Keyboards.Find knows it; otherwise the saved layout applies.

The panel is a small top-most tool window near the bottom-right of the working area. It is scaled with DialogScale() so it matches the other dialogs. It has the program's icon and version, a show/hide button whose text follows the state, a settings button, a free-program note, one button per donate amount laid out two to a row, a link for any other sum, and an exit button. The panel is made anew if it has been closed. This relies on helpers on App for icons, fonts, the version, donate amounts, links, opening URLs and autostart, and on LayoutMenu here. Those that do not exist yet must be written. Many new strings must go into the Localizer tables, in every language, and Settings needs the tip flag.

Tests should pin down several things:

- the menu's item order and English texts
- hiding and showing through the first item, with its text flipping
- that settings and the panel open
- that picking a layout from the submenu switches and checks it
- that autostart toggles and its check follows
- that a language switch retranslates the menu
- that Exit disposes the form, hides the icon, and saves both the language and the learned words

The shared test fixture must exit every keyboard it started, so icons and waits do not leak between tests. The donate items and panel buttons deserve their own test that records which addresses open.